Callers that only want to send a request to the server still have to pass a reply message, usually a dummy null, to MountManager's HandleInitMountInfo, HandleEvolution and HandleSummon. The request path ignores that argument. We want these calls to work without it, the same way the matching handlers in the other managers are being changed.

Each of these MountManager methods uses one signature for both directions. With isReq true it builds and sends the request. With isReq false it parses the server's reply from reMsg. So request-side callers pass null for a parameter that is only read on the reply path. That is noise at every call site, and it stays inconsistent while TowerManager, HordeManager, VIPManager, FubenManager and the others get a null default on their trailing Message parameter. I could split each handler into separate send and receive methods, but that would touch every dispatch point that routes replies back with isReq false. A trailing default of null keeps the existing callers and dispatch working unchanged.

Message reMsg is already the last parameter in all three methods, so the default is legal without reordering anything. I am leaving isReq without a default here. The edge case is a reply call that omits the message: it would now compile and then probably fail on null when it reads reMsg. A test should confirm that request-only calls compile and send. It should also confirm that reply dispatch still passes the real message. Any overloads that would now be ambiguous still need a look.